The left and right limit switches are crossed. Hitting the right switch sets the Ein state and raises LeftToTrue, and the left switch does the reverse. This disagrees with WaitForDone. The left switch should set Ein and raise LeftToTrue, and the right switch should set Rechts and raise RightToTrue.

The handler currently named RightEvent turns off LMotor, sets stateValue to Dir.Ein and raises LeftToTrue with leftSensor as the argument. Passing the left sensor from a "right" handler shows the name and the behaviour don't match. The handler named LeftEvent also turns LMotor off but sets Dir.Rechts. The doc comment insists callers rely on this crossed pairing, but WaitForDone expects left to mean Ein and right to mean Rechts. So a switch press reports the wrong side.

I could leave the bodies and rewire the sensor subscriptions instead. Renaming the two handlers is cleaner, though. Each name then describes what its body does, and subscriptions that go by name pick up the correct side. I'll rewrite the comment to match. I still need to check where LeftEvent and RightEvent are subscribed, probably in the constructor, and whether any callers built around the old pairing need updating. A test should trigger each sensor and check several things. The left sensor should give Dir.Ein and fire LeftToTrue with leftSensor. The right sensor should give Dir.Rechts and fire RightToTrue. The motor should be off in both cases, and a null event must not throw.